The comments in the social-network response callbacks still describe result values such as SignedIn, ProfileNotCompleted and Error, which the result set no longer uses. Readers are misled about which outcomes are treated as non-errors. The comments should match the current checks.

In FbResponseCallback and the Microsoft Graph callback, the logic is the same. Anything other than zero or SnsResult.Ok raises a game error. In the Graph path that error is "menu.ERROR_UNEXPECTED". The Facebook comment above its check still says that SignedIn and ProfileNotCompleted count as non-errors. It also says Login and Logout return an Error value when the account is already in the requested state. The Graph comment says ProfileNotCompleted is excused on the other networks but not here. None of this matches the conditions, which only let Ok through. The result values were probably reduced elsewhere, and the comments were never updated.

I am changing only the comments, not the conditions, since the checks already behave as intended. The Facebook comment should say that only Ok (zero) is a non-error. It should also say that an already-in or already-out login or logout comes back as the failure result, which I believe is now named Failed. I should confirm that name in the result type. The Graph comment should say that any non-Ok result shows the unexpected-error message. There is no behaviour change, so no new test is needed. It is still worth checking for other comments elsewhere that mention the old values.